When the character avatar sits on the right of a speech bubble, or there is no avatar at all, wrapped text can run too wide and press against or cross the bubble's edge. Text width should allow for the padding on every layout, so lines stay inside the box.

Right now the wrap width starts at the full _textBox.Width. If there is a _characterAvatar, its scaled width (Width times Scale.X) is subtracted. Padding is subtracted only when AvatarOnLeft is true. The text, though, always starts Padding in from something. That is the avatar on the left, or the box edge otherwise. So with the avatar on the right, or with no avatar, the usable width is overstated by Padding, and words that should wrap stay on the line.

The fix is to take Padding off unconditionally when width is first set. Then only the avatar's scaled width depends on whether an avatar exists. This drops the AvatarOnLeft branch rather than adding more side-specific cases. The left-avatar case keeps the same total, and the other two cases shrink by Padding.

A test should check that the wrap width equals the box width minus Padding minus the avatar's scaled width, with the avatar on the left, with it on the right, and with no avatar. It should also confirm that no wrapped line is measured wider than that width.